The import/export wizard tests are not self-contained. When a step of the import helper fails, for example the wizard not reaching the file-path page, the wizard form is never disposed. It stays open for the rest of the run and can affect later tests. The two employees the tests seed also carry a state id (13001) that does not match the state the register import gives imported employees. This should be 11000, as the SIGRID tests expect. The suite needs to clean up after itself even on failure and to start from realistic data.

Today the helper Importa creates a frmImportExport and shows it. It picks the import type, clicks Next, and asserts with Assert.Same that the selected tab is pagCaleFisier. It then sets the file label, clicks Next again, runs the optional options callback, and collects the dialog messages through Dialoguri.Raspunde. Only after all of that does it call frm.Dispose. If the assertion throws, or the options callback or the final click raises, Dispose is skipped and the form stays open. A leftover open window is unwelcome now that the shared setup starts a watchdog over Application.OpenForms for modal windows, and other tests assume a clean slate.

The natural fix is to put the form in a Using block. It gets disposed on every exit path: a normal return, a failed assert, or an exception from the wizard. I could add a Try/Finally instead, but Using says the same thing more plainly. It also lets me return the result of Dialoguri.Raspunde directly from inside the block, with no temporary variable. The order of steps stays the same: show, choose, Next, assert the page, set the path, Next, options, then answer the dialogs on the last click.

The second problem is the seed data in AdaugaSalariati. It inserts the two employees with idStare 13001, yet its comment says they should look the way the register import leaves them. The SIGRID test expects imported employees to end up with idStare 11000. So 13001 probably does not match what an import produces, and it may not even be a state row the shipped database guarantees. I'll switch both rows to 11000. The contracts inserted next to them stay as they are.

Other test classes are also being made to restore what they touch, such as the SIGRID tests with their cleanup and Pornire resetting the database and SIGRID settings. This change keeps ImportExportTests in line with that. What the tests should pin down is unchanged: the wizard reaches the file-path page after the first Next, and the messages come back as before. The difference is that a failure no longer leaks a form, and the seeded employees match the imported state.